Tests in several suites now need to loot the supply crate next to the crash site. That crate holds the barrel, an empty rifle and its magazines. Today only the container tests can find the crate, through a private helper. Tool and weapon tests should be able to empty the crate into the backpack in one call, so they start from what a real new player gets.

InventoryWorld already holds the shared test helpers: looking up items across the backpack and equip slots, dragging, and opening and closing menus. ContainerTests keeps its own private Crate() lookup, which finds the single ObjectInventory named "Supply Crate". The tool and weapon tests now need the crate too. They want the barrel, and the rifle with its magazines, as the game hands them out, instead of adding them with AddInventory. I'll move Crate() into InventoryWorld as a public helper and drop the private copy from ContainerTests.

Next to it goes TakeAllFromCrate. It opens the crate through OpenMenu with the crate's OpenInventory, calls ExternalInventoryManager.Me.TakeAll, and then CloseMenu. Closing matters, because otherwise the next Wield or Fire press would land while a menu is still open. Single() should fail loudly if the crate is missing or duplicated.

Other test expectations also have to change. A new avatar now carries the repair tool and the map, so anything the tests equip lands in slot 3 or later. The rifle test should pin down that the crate's rifle starts at "00" rounds and "03" clips. It should also check that firing on empty loads a magazine, and that reloading stops once no magazine is left.